In the battle action interpreter's coroutine, the local variables in each target-handling branch carry numbered suffixes: a VFX offset named `pos2` and completion flags named `baseOver2` through `baseOver5`. The numbers mean nothing. They suggest these variables are related across branches or that earlier numbered versions exist, which makes the branches harder to read and compare. I want these locals to use plain, consistent names so the parallel branches read the same. Battle behaviour must not change: effects still spawn at the same offset, and each action still waits for its base action to finish.

Inside the interpreter's coroutine there are several sibling branches. Each walks `targetViews`, checks that the target and `sourceCharacter` exist and are not dead, and then calls `InterPreterBaseAction`. Each branch declares its own boolean flag and sets it in the completion delegate. It then yields a `WaitUntil` on that flag. One branch also builds a `Vector3` offset that is half the sprite height divided by 100, with z set to -1. That offset places `highAction.TargetVfx` through `EffectManager.CreateEffect`. The flags are named `baseOver2`, `baseOver3`, `baseOver4` and `baseOver5`, and the offset is `pos2`. Each lives only inside its own block.

The suffixes serve no purpose. Because every declaration sits in its own block, the variables never coexist, so distinct names are not needed to avoid clashes among these siblings. The numbering hides the fact that the branches are copies of one pattern. A reader has to check whether `baseOver3` is shared with, or depends on, `baseOver2`. I plan to rename them all to `baseOver`, and `pos2` to `pos`. This matches the unsuffixed names the pattern implies and makes the branches line up visually.

I considered pulling the repeated "call base action and wait" sequence into a helper coroutine, since the code plainly repeats it. That would change control flow, because nested coroutines behave differently with `yield return` and with the per-iteration lambda. It would also widen the change well beyond readability. A rename keeps the semantics identical and is trivial to review, so I'm limiting this work to names.

The main risk is C#'s scoping rule. A local cannot share a name with a local or parameter in an enclosing scope of the same method. Sibling blocks are fine, but I need to confirm that nothing named `baseOver` or `pos` is declared higher up in this coroutine, or in any block that encloses one of these branches. If such a name exists, the compiler rejects the rename outright, so a clean build settles the question. I'll also confirm the same rule for the lambdas in each branch. A lambda body may not declare a `baseOver` of its own, and from what I can see each delegate only assigns to it. Closure semantics are unchanged. Each flag is declared inside the loop body, so every iteration captures a fresh variable exactly as before. The `WaitUntil` predicate still reads the flag the delegate sets.

Nothing outside these blocks refers to these locals, so no other code needs updating. The comment above the offset calculation describes the position, not the variable name, and it stays accurate. The guards, `EventListener(EventTriggerEnum.EffectWorkOnce, …)` calls, `ActionDelay` and `ActionInterval` waits, and keyword copying into `highAction.Keywords` all stay the same.

There is no new behaviour to test, but existing coverage should pin down that behaviour is unchanged. A multi-target action should still run its base action once per live target and wait for each completion before moving on. Dead or null targets should still be skipped. Target VFX should still spawn above the target at the sprite-height-based offset, in front on z. If no automated test covers the coroutine, the change needs at minimum a successful compile and a manual battle run through each branch.